The persistence style enum is being renamed, and this shape reader's Save and Load still refer to it by the old name. The file must build against the new name and keep behaving as it does now. That includes resetting missing values to their defaults whenever the reader's style is anything short of a full persist.

In Save, this class reads the style off the writer through its IPersistBase adapter and keeps it in a local. In Load, it computes requireDefaultInit from the reader: it masks the reader's style with the All member and compares the result to All. When the two differ, any property missing from the stream, such as Flags, is reset to its default so no state from before the load survives. Every reference goes to PersistStyle, and now that the enum is being called PersistableStyle, those references will stop compiling.

The fix is a pure rename: the local's type and both All references in the comparison. I keep the comparison exactly as it is, so partial styles still force default initialisation. I could instead add an alias for the old name, but the other readers and gauge classes are switching to the new name directly, so aliasing here would only leave the names inconsistent. Remaining PersistStyle references elsewhere in the project still need a search. A test should confirm that loading with a partial style still resets a missing Flags value and that a full style leaves it unchanged.